The project detail dialog only has the tabs Projekt and Leistungen, plus buttons for creating new service entries. Users cannot see a project's invoices from there, so billing has to be looked up elsewhere. Add a third tab that shows the project's billing, meaning its invoices. The toolbar must not push buttons it cannot fit into a hidden overflow. Every button has to stay visible.

Today the ProjektDetailDialog constructor registers its toolbar buttons through FügeKnopfEin. There are two tab buttons, Projekt (ZeigeProjekt) and Leistungen (ZeigeProjektLeistungen), followed by buttons such as Neuer Akontoeintrag, Neuer Honorarauftrag and Neue Pauschale. The doc comment says the dialog is wide enough for these buttons. Adding a Verrechnung button after Leistungen, wired to a new ZeigeProjektVerrechnung action, means one more button in a strip that was only sized to fit. So the width assumption no longer holds.

Widening the dialog again would just move the problem to the next button. Instead, the base DetailDialog sets mLeiste.LayoutStyle to ToolStripLayoutStyle.Flow, so buttons wrap into the next row. I update the comment to say the strip wraps. That change affects every detail dialog, so their layouts probably need a quick look. ZeigeProjektVerrechnung also has to exist in ViewAktionAngefordertEventArgs.AktionWert, and the controller has to handle it by showing the project's invoices. A test should check that triggering Verrechnung raises that action, and that at a narrow width no button ends up in an overflow.